The wave editor division reaches into the main window's audio part inspector to wire its toolbar pitch shift and reverse controls to it. That ties one panel to another's internals. The wave editor should no longer depend on the inspector, while keeping its grid line setup.

Right now, after pointing xWaveView.xGridLine.ZSV at xWaveViewer, the handler walks WaveEditorViewModel.MainWindow down through xRightZone and xAudioPartInspector to the AudioPartInspectorView. It then sets two-way bindings from xPitchShiftControl's ValueProperty to AudioPartPitchShift and from xReverseButton's IsChecked to AudioPartReverse. This hard-codes the visual tree of a different panel into this one. It also fails silently: if any link in that chain is null when this code runs, the toolbar gets no binding at all and nobody notices. I am dropping the wiring entirely rather than making the lookup more defensive. A sturdier null check would keep the coupling and still depend on load order.

Once the bindings go, System.Windows.Controls.Primitives and System.Windows.Data have no other users here, so those usings go too. The ZSV assignment and its null guard stay exactly as they are. I still need to check how the two toolbar controls get their values after this. Probably the markup or a view model should supply them, or they no longer edit the selected parts. A test should confirm the division loads without a main window or inspector present, and that the grid line still receives the viewer.